A device stored as unchanged, once loaded with its environmental factors, comes back marked as changed. DataHasChanged should match the stored value after loading, so that untouched devices with environmental factors do not look edited and do not prompt needless saves.

The translation builds the business device through an object initializer. It then calls ResetDataHasChanged(entity.DataHasChanged) to undo any change-flagging those setters caused. Only after that does it assign EnvironmentalFactors, built from DeviceEnvironmentalFactors with the device passed in as owner. That assignment probably goes through a setter that marks the device as changed, so a device stored with DataHasChanged false and at least one factor ends up flagged true. The reset happens too early. It has to be the last thing that touches the device before it is returned.

The fix is to move the reset below the EnvironmentalFactors assignment and to update its comment so it names the factors too. Resetting twice would work as well, but it is pointless.

Building each factor with the device as owner might also dirty the device. Resetting last covers that case too. A null DeviceEnvironmentalFactors still throws, as before.

The test should load a stored device with DataHasChanged false and one linked factor through GetDevice. It should assert that the factor codes come through and that DataHasChanged is false.